The third parameter of the CreateNew overrides on the TForm1 metaclass has an unclear one-letter name (m), and its default is written as a cast zero rather than the named option. Callers using named arguments or reading the signature see little meaning. Rename the parameter to Options and state the default plainly, consistent with the other form classes.

Right now MetaTForm1.CreateNew in this unit takes AOwner, Dummy and a FormCreateOptions parameter called m. The m parameter defaults to (Elrevia.Vcl.FormCreateOptions)0. The method passes all three values straight to the TForm1 constructor. The doc comment names m too. The base TForm and TCustomForm constructors, and the virtual CreateNew on TForm's metaclass, are being renamed to Options in the same pass, so this override should use the same name. Otherwise named-argument callers and readers see a mismatched name on each form. I am changing the default to FormCreateOptions.cfNone, the same enum member the base declarations already use. The base default already writes it as cfNone, so I am taking that to be the zero value. The behaviour should not change.

I also update the summary comment so it says Options. The other form units (TForm2, the Hello and moveball forms) need the same rename in their constructors and metaclass overrides. The moveball form keeps its NoStreaming default, and one unit keeps default(FormCreateOptions). A test should check that CreateNew(owner) still builds a TForm1 with the default options. It should also check that a named-argument call with Options compiles and reaches the constructor.